The boss spawner no longer builds against its current base class. Its numbered boss-spawn step handlers are declared as overrides, and it calls several base preparation and setup helpers (normal, fixed and free-level preparation, the rest/kill and hold/exit hooks, the lettered behaviour setups) that the base class probably no longer offers. Every wave and every step should prepare the boss through the one preparation and base step the base class still provides. Each wave's activation delay stays as it is, and so does the mitosis-skill wiring. That gets the project compiling again.

Right now each `SpawnNthWave` method in `BossSpawner` readies the airplane and then starts `ActivateAfterDelay` with a wave-specific delay. Most waves use `PreProcessAirplaneNormalLevel`. The fourth wave uses `PreProcessAirplaneFixedLevel`, and waves seven, eight and fourteen use `PreProcessAirplaneFreeLevel`, with comments calling out both exceptions. The `OnBossSpawnedStepNN` handlers are all `protected override`. Each one first calls a different base method: `HookRestAndKillEvents`, `HookHoldAndExitEvents`, `SetupBehaviourA` through `D`, or `base.OnBossSpawnedStep16`. Then, if the airplane is a `Boss` whose skill is an `AirplaneSkillMitosis`, it points that skill's `spawner` at this spawner.

The problem is the base class. `EnemySpawner` probably no longer declares these step methods as virtual, and it no longer offers those helper variants. Every `override` and every call to a missing helper is then a compile error. The sibling changes in this project follow the same pattern: `BulletSpawner` drops `override` from its pool callbacks, and `AirplaneKind` becomes `UnitType`. So this looks like a project-wide alignment with a slimmer base API, not a local redesign.

My fix is to drop `override` from every step handler and have each one start with `base.OnBossSpawnedStep16`. Several handlers (05, 07, 08, 20) already do that today. Every wave's preparation call becomes `CreateRestTweenI`, which I expect is the single preparation the base still exposes. I still need to confirm its exact signature on `EnemySpawner`. One alternative would be to re-create the fixed-level and free-level variants locally, so that waves 4, 7, 8 and 14 keep distinct handling. I'm not doing that, because it would mean re-implementing base behaviour I can't vouch for in this class. I'm also keeping the mitosis block exactly as it is in every handler, and every `ActivateAfterDelay` argument unchanged (425, 1391f, 537, 607f, 967 and so on).

The comments that describe the fixed-level fourth wave and the free-level waves seven, eight and fourteen become false, so they go. The step 05 comment changes to say that every numbered step runs base step 16 first. The handlers get reordered a little, and each name still has exactly one definition.

Edge cases follow from dropping `override`. These handlers are no longer virtual dispatch targets. If anything in `EnemySpawner` or elsewhere still calls `OnBossSpawnedStepNN` through a base reference expecting this class's version, it won't reach it. I need to check who invokes these steps. The in-class dispatcher near the top of the step section calls `OnBossSpawnedStep16` directly, and that call is unaffected. If the base still has same-named non-virtual methods, the compiler will warn about hiding. That would tell me whether a `new` modifier or a rename is warranted. Non-boss airplanes only get the base step 16 work, the same as the mitosis check already allowed. This change also makes the former special waves prepare exactly like the others, and that behaviour shift is worth a playtest of waves 4, 7, 8 and 14.

Tests should pin down four things. Every `SpawnNthWave` runs the same preparation before activation. The activation delay for each wave is unchanged. Each step handler sets `AirplaneSkillMitosis.spawner` to the spawner for a mitosis boss and leaves other skills and non-boss airplanes alone. And the class compiles against the current `EnemySpawner` without override or missing-member errors.